In the build result editor, the "work items included" and "work items reported" links in the summary area do nothing useful. Clicking one only follows the link's URL, or does nothing if the link has none. Users expect a click on either link to take them to the work item part of the editor, where that build's work items of the matching kind are listed. The click should also name the build result that was clicked, so whatever responds can show the right build's work items.

Today SetWorkItemContributionData creates the two WorkItemViewObjects from WorkItems(linkType). That helper walks result.PresentationBuildResultContributionWrappers and adds a URLItem for each contribution whose ContributionTypeId matches INCLUDED_WORKITEMS or REPORTED_WORKITEMS. Every URLItem is built with a null click handler, so clicking falls back to whatever URLItem does with link.getURLPropVal(). Nothing tells the work item part of the editor that the user wants to see these items.

I want to pass a handler into WorkItems and attach it to each URLItem in place of the null. The handler is a lambda that raises an event on BuildsEventMediator.DefaultInstance. Included links raise RaiseWorkItemsIncludedClickEvent and reported links raise RaiseWorkItemsReportedClickEvent, and both pass a BuildResultEditorClickEventArgs built from this.result. This needs the com.ibm.team.build.events using directive. I prefer the mediator over giving this object a direct reference to the work items tab, because the summary and the tab are separate parts of the editor and the mediator probably already carries similar editor events. I still need to check how the tab or editor subscribes to these two events. The lambda captures this.result when the click happens, not when the link is built. If SetWorkItemContributionData runs again for another result before a stale link is clicked, the event carries the current result, which I think is right. I also need to confirm what URLItem does with its URL once a handler is present, so the URL is not opened as well.

The work items tab is changing alongside this. It now always adds an "associate work item" entry to the reported list, so the tab is always shown and a click never lands on a hidden tab. A test should click each link and check that the matching event fires exactly once, with args wrapping the current result, and that the other event does not fire.